The cash shop manager casts the result of Instantiate on the scroll item prefab with an "as Shop_ScrollItem" conversion it does not need, because the generic Instantiate already returns that type. The redundant cast is noise and draws analyzer warnings. It should go, and the shop list must behave exactly as it does now.

In Instantiate_ScrollItem and Instantiate_SplitItem I clone m_Shop_ScrollItem and then apply "as Shop_ScrollItem". Since m_Shop_ScrollItem is probably a Shop_ScrollItem field, Unity's generic Instantiate<T> already returns that type, so the "as" only repeats it. It also suggests a null result is possible, and nothing afterward checks for one. Removing the conversion changes no behavior: the same overload is called and the same object comes back. The regular item is still added to the list that Update_ScrollItem and Req_SetRestore walk. The split header is still left out of it.

This is part of a wider cleanup of redundant casts across the project. Other files drop casts on enum switches, sprite widths and float divisions, and in each case the operand already has the target type or is implicitly promoted to it. Each dropped cast needs checking against the declared field type. Where a dropped cast is a numeric conversion, I also need to confirm that int/float promotion still produces the same arithmetic. No test is needed beyond confirming the project compiles and that shop items still instantiate and parent under m_Shop_Scroll_Grid as before.